Events brought in from the external event service come out with the wrong start and end times. Every sync overwrites both with the moment the import ran, so schedules in our system never match the source and become wrong again on each sync. Stored events should keep the start and end times the service sends, and a test should guarantee it.

Right now the sync loop in the event import copies name, type and the people counts and values from each incoming item. For Inicio and Fim, though, it assigns DateTime.Now, and its own comment says this happens on every sync. So any event, new or existing, ends up with both dates collapsed to the import instant. The fix is to assign item.Inicio and item.Fim directly, the same way the other fields are copied. There is no reason to keep a "now" fallback: the comment shows the behaviour was deliberate, but it is exactly what breaks schedules. While I'm in that code, the single-event fetch should return null when the deserialized list is empty, instead of syncing nothing and then querying.

The test builds an Evento whose start and end fall on different days, 19:00 and 02:00 the next day. That rules out any accidental match with the current time or a same-day assumption. It passes the Evento straight to Sincroniza with the Base fixture's empresa, estabelecimento and pessoa. Then it reads the row back in a fresh context and asserts that both dates equal the inputs exactly. This pins down that the values are stored as given and no longer replaced.